When the last synchronization failed and recorded no per-update errors, both WSUS3_BasicInfo and WSUS_BasicInfo still print "Last synch got all updates!". That line misleads anyone reading the server report. A failed synchronization should never be reported as having fetched everything.

Right now both programs decide whether to print "Last synch got all updates!" from one thing: whether the UpdateErrors collection of the last synchronization is empty. They already print the result on its own line, but they never consult it for this verdict. A synchronization can fail before any individual update is tried, for example a connection failure, and then the error collection is empty. So the report prints the success message below "Last synch result: Failed". The fix is to require the result to be something other than SynchronizationResult.Failed in addition to the empty error collection. In that case control falls into the existing else branch, so no new message path is needed. I update the comment above the check in both programs too, since it states the old rule.

I keep the check to Failed only, not "Result equals Succeeded". Other outcomes, such as a synchronization that has not run or is still running, probably deserve separate thought rather than being silently reclassified here. The test belongs in ProgramTests as a theory over both program names. It takes the empty server data with a LastSynchronization result of Failed and asserts two things: the success line is absent, and "Last synch failed to get updates:" appears. Asserting both pins down that the else branch still runs and prints its header when the error list is empty.